When the log resend publishes rows to the log queue, the first successful publish marks every log row for that shift and date as synced, including rows not yet sent. If a later publish fails, those rows are never resent. Each row should be marked synced only after it is itself published. Also, a sync-log option value of 1 is not honoured, so it should be recognised as a valid setting.

Inside the resend loop, each successful `C_PRCbPubLogQueue` call runs an UPDATE on TCNSLogClient that sets FTLogStaSync to '2' filtered only by FTShfCode and FDLogDate. The comment even admits it marks the whole shift and date. So after the first row goes out, everything for that shift looks sent. If publishing a later row fails, the loop stops, and the unsent rows are already flagged and get skipped next time. I'll narrow the WHERE clause with FNLogCode taken from `oDbTable.Rows[i]`. I'll pass that value as a parameter through `C_SETnDataQueryPrm` and not splice it into the string, and I'll keep the escaped shift and date filters. I still need to confirm that helper binds anonymous-object members the way I expect. The check that zero updated rows returns false now applies per row, so a row whose FNLogCode no longer matches ends the resend. `Convert.ToInt32` will throw on a null or non-numeric FNLogCode, so the query feeding this loop should always select it.

Separately, the option check near the top compares `nVB_OptionSyncLog` against `cVB.nVB_NotRealtimeLog`. That value probably doesn't hold the 1 the setting actually uses, so it should compare to 1 directly. A test should publish three rows, fail on the second, and assert that only the first is marked '2'. It should also check that an option value of 1 is accepted.